The controller-mode logic compares m_controllerMode against bare numbers (1 through 4). This happens both in the code that lays out the on-screen controller and shows the joystick knobs, and in the code that cycles modes. Nobody reading it can tell which layout "3" or "4" means without tracing the comments. I'd like these magic numbers replaced with named mode values so the layout code and the mode cycling stay readable and consistent. The behaviour should not change.

Right now the GUI layout code in ControllerGUISystem branches on m_controllerMode == 3, == 4 and == 2. Mode 3 widens the left side and shows only the left knob. Mode 4 widens the right side and shows only the right knob. Mode 2 widens both sides. Any other mode keeps the defaults and hides both knobs. changeControllerMode in ControllerSystem increments the mode and wraps past 4 back to 1. The meaning lives only in a comment, so the two files quietly depend on the same unlabeled integers.

I'll give each mode a named constant on ControllerSystem: ALL_CLASSIC, ALL_JOYSTICK, LEFT_JOYSTICK_RIGHT_CLASSIC and LEFT_CLASSIC_RIGHT_JOYSTICK. Then I'll use them at every comparison. These need to be integer constants, not an enum, so that m_controllerMode++ and the wrap check keep working without casts. That makes the ordering of the values load-bearing. ALL_CLASSIC must be 1, ALL_JOYSTICK 2, LEFT_JOYSTICK_RIGHT_CLASSIC 3 and LEFT_CLASSIC_RIGHT_JOYSTICK 4, with the last one as the highest, because the wrap uses it as the upper bound. Any other place that compares or stores the mode as a literal, such as saved settings or initial values, still needs a look so it stays in step. A test should cycle through all four modes and check the wrap back to the first. It should also check, for each mode, which knobs are active and which side offsets get widened.